The UIManager test recomputes the list of UIManager field values on every pass of the loop over UI-component objects in the scene. It should take that snapshot once, before the loop, and reuse it both for the membership checks and for the later check that registering an unknown button changes nothing.

The test builds a `fields` delegate that reflects over every public field of `UIManager` and reads each value. Inside the loop over scene objects that carry a `UIComponent`, it calls `fields()` again each time. Only after the loop does it take `before = fields()` for the comparison against the state after `ui.RegisterComponent(new GameObject("BotonDesconocido"))`. Nothing in the loop changes `ui`, so the repeated reflection is wasted work. It also means the membership checks and the final equality check look at separately captured arrays.

I'm taking the `before` snapshot once, ahead of the loop, and using it in the `Assert.Contains` predicate. The later `Assert.Equal(before, fields())` stays as it is. It should now pin down two things against one snapshot: every UI-component object is referenced by some field, either directly or through a `Component` whose `gameObject` matches, and the unknown registration leaves the fields untouched. Only this test changes, but I should probably check that the wiring of `UIManager` still fits these expectations.